Two checks in the directory-editing test, after saving a new directory type and a new directory resource, confirm that the edit window has closed. When one fails, the message only says the value was true instead of false. It should say which window is still open. The checks should also match the style the other UI test classes use.

Right now both checks are written as `Assert.False(Windows.Contains(typeWindow))` and `Assert.False(Windows.Contains(resourceWindow))`. They run after `SaveCommandHandler` and after an `Until` wait that the list has updated. If a save leaves its window open, xUnit only reports a boolean mismatch. It does not name the window or list the open windows.

I will switch both to `Assert.DoesNotContain(item, Windows)`. It checks the same thing with the default equality comparer, which for window objects is probably reference equality. On failure it prints the item and the collection. This is also the form the other test classes already use, for example the alert check in `CloseAlert`, as their window helpers move into the shared `UI` class. Here `Windows` is used without parentheses, so it is a property or field. I should check that it resolves to an `IEnumerable<Window>`, and that the shared `UI.Windows()` imported with `using static` does not make the name ambiguous. Nothing else in the test changes. It should still pass exactly as before, confirming both windows are gone once their saves finish.